The difficulty-selection script's touch handler is named `touchcoin`, though it handles the difficulty buttons and has nothing to do with coins. That name misleads anyone reading the menu code. The handler should be named for what it actually does, matching the other menu scripts.

In this class, `Update` calls `touchcoin` whenever `Input.touchCount > 0`. The method raycasts from the first touch into the scene. Per its doc comment, any hit clears all three difficulty flags, and exactly one flag is set only when a touch on a button ends. Nothing about coins is involved, so the name probably survives from copy-pasted scaffolding. The same misnomer exists in `playbutton`, and I'm cleaning up vague names elsewhere too (`c` in pause, `f` in ballselection). I'll rename this one to `touchbuttons` to match.

This is a pure rename with no behavior change. The method is `public virtual`, so I still need to check whether any subclass overrides `touchcoin`, or whether anything calls it by string, such as SendMessage or Invoke, because those would silently break. The only call site I know of is in `Update`, and it gets updated with the method. No new test is really needed. A quick check that tapping a difficulty button still sets only its flag would confirm the wiring.